The per-zone "no zone filter" custom fields, FGAnzf (field goal attempts) and FGPnzf (field goal percentage), are meant to count a zone's shots while ignoring only the filter that removes shots from the zone. The calls that check this pass the filter name in a form the exclusion check does not accept, so these fields do not work as intended. They should exclude exactly that one filter and still honour every other active filter.

In the pivot setup, each HeatMapZone gets FGAnzf and FGPnzf as Func<HeatMapZone, object> values. They filter zz.AllShots on iFGAttempt (and iFGMade for the made count) and on hmZone.IsShotNotFilteredExcludeFilters. Each of those three calls hands over the filter name "__ShotFilteredFromZone__" as a bare string. The method name and its use here suggest it takes a set of filter names to skip. A lone string is probably either rejected by the compiler or read as something other than one filter name, so the zone filter is not reliably excluded. I still need to check the exact parameter type.

The fix is to wrap the name in a one-element array, new[] { "__ShotFilteredFromZone__" }, at all three call sites. I prefer this to adding a single-string overload because the method already deals in a list of excluded filters, and no other file needs to change. I keep hmZone captured in the lambdas instead of switching to zz. The existing comment says each iteration captures its own variable, so each zone's function still refers to its own zone.

The percentage logic stays the same: it multiplies by 100 before the integer divide, and per its comment a zone with no attempts reports 0. A test should check two things. A shot hidden only by the zone filter must still count toward FGAnzf and the FGPnzf totals. A shot hidden by any other filter must stay out of both.